Screens and remote callers of the charter board service cannot list the regions from the client data or look up where an airport is and what it is called. They need to ask by a set of ICAO codes and get back positions and names. Unknown codes should be skipped rather than fail, and a missing client pool should mean no regions rather than an error.

The service already loads the world through GeoAsync, which returns the geography whether or not it was cached. LoadClientData probably yields null when there is no client pool. I will add a synchronous Regions() that reads from LoadClientData and falls back to an empty list. The region-forecast path can filter on it directly, and RegionsAsync wraps it in a completed task for callers across the wire. I won't add a second loader, because the client data is already read once and kept.

PositionsAsync and NamesAsync share one pattern. They await GeoAsync, apply Distinct to the requested codes, drop any code that is not in geo.Airports, and build a dictionary. Positions map to a (Lat, Lon) tuple and names map to the airport's Name. Without Distinct, a repeated code would make ToDictionary throw. Matching follows whatever comparer geo.Airports uses, so lowercase codes may not match; that needs a look. ICharterBoardService needs the new members declared. Tests should cover duplicate and unknown codes, an empty input, and empty regions when there is no client pool.